In the rename dialog, typing a new name updates the tree node right away, before anything is saved. If the user cancels or closes the dialog, the node keeps the typed name even though nothing was saved. Closing without a successful save should put the original name back.

The Name setter writes straight into the region's or device's data so the tree previews the new name while the user types. On save, the command calls updateName and calls Close only if it returns true. Nothing undoes the preview, though, so cancelling leaves an unsaved name in the tree. I want to keep the live preview, so holding the typed text aside until save is out. The fix is to undo the preview when the dialog closes. I'll record the save outcome in MakeChange right after updateName. Then I'll override Close so that, when MakeChange is false, it assigns the old name back through Name and then calls base.Close. The old name is probably what _title holds, which I still need to confirm.

Going through the setter means the restore reaches whichever node is bound, region or device. Assigning MakeChange = b, rather than only setting it on success, also covers a failed save: the dialog stays open, and a later cancel restores the name. I still need to check whether anything else sets MakeChange and whether the base Close is virtual. A test should cover three cases: cancel after typing shows the old name, a successful save keeps the new one, and a failed save followed by close reverts it.